In the UDT and UDO migration forms, choosing an Excel workbook does nothing to the sheet list. The sheet combo stays empty, so a user cannot pick which sheet to import. Picking a file should fill the combo with the workbook's sheet names, for both .xls and newer workbooks. If the workbook cannot be read, the user should see why.

Today LoadSheets in both frmUdtMigration and frmUdoMigration is an empty stub, so cmbSheetName never gets any items. The loader already has GetExcelSheets, which takes an Excel version and a file path and returns a result object carrying Result, ResultMessage and a Data table. Column 2 of that table, TABLE_NAME, holds the sheet names. Rather than writing the same code in both forms, I'll put a shared LoadExcelSheets in the main module. It will bind the table to the combo with TABLE_NAME as the display member, and on failure it will post ResultMessage to the status bar as an error for 5000 ms.

Choosing the provider version is a separate concern, so a small GetExcelVersion helper will return Excel8 for a file ending in .xls, compared case-insensitively, and Excel12 otherwise. Both forms then just call LoadExcelSheets. Tests should check that demo.xlsx yields the four sheets in order. They should also check that a missing file reports "File doesn't exists", and that picking a file in the UDT form leaves four items in the combo, with "UDT" then used when data is added.